Across the generated binding wrappers for the mobile keys API (the BLE, HCE and top-level namespaces, plus ReaderScanningParams), every JNI call gets the Java peer handle through a cast of `this` to Java.Lang.Object. The cast adds nothing. Each of these types already exposes Handle directly, and the repeated form makes long call lines harder to read and review. I want these wrappers to use the plain Handle property everywhere. Behaviour must stay exactly the same: the same Java methods called on the same object, the same null results, and the same reference ownership.

Today each wrapper method follows the same steps. It looks up and caches a method ID against class_ref, then calls JNIEnv.CallObjectMethod, CallBooleanMethod, CallIntMethod or CallVoidMethod with `((global::Java.Lang.Object) this).Handle`. Object results go through GetObject, JavaSet.FromJniHandle or GetString, all with TransferLocalRef. The invoker-style constructors call GetObjectClass on the same cast expression, promote the result to a global reference and delete the local one. ReaderScanningParams uses it in its constructor guard, in FinishCreateInstance, and on both the virtual and nonvirtual branches of its property accessors.

This is not a bug fix. The cast is redundant because these types reach Java.Lang.Object's Handle without it. ReaderScanningParams visibly derives from Java.Lang.Object, and the invokers probably do too, since they use SetHandle-style machinery and instance class_ref fields. Writing `Handle` resolves to the same inherited property, so the emitted IL should be the same apart from a no-op upcast. That is why I am doing a straight mechanical replacement and not adding a private helper or a cached handle field. A helper would add a name for nothing. Caching the handle would risk using it after dispose or a handle swap, which the property already covers.

The one case that could change meaning is shadowing. If any of these types, or an interface they implement, declares its own member named Handle, the bare name would bind to that member and not the Java peer. The explicit cast guards against exactly that. Before replacing, I need to check every affected type for a bound Java method or property that maps to a C# Handle. I also need to confirm that each enclosing type really is a Java.Lang.Object subclass and not, for example, an interface default method where `this` has a different static type. If the bare name picks up something else, it would either fail to compile or quietly pass the wrong IntPtr.

The change has to be applied consistently across the BLE Reader and OpeningTriggerAction wrappers, the top-level capability invoker, the HCE invoker and ReaderScanningParams. I also need to check the remaining files that repeat the pattern, so that no file is left half converted. The comments about local-reference ownership and construction order still describe the code correctly, so they stay.

Tests should pin down that behaviour is unchanged. The boolean capability methods should return what Java returns, and object-returning methods should give null for a Java null. GetObject should still reuse existing wrappers. ReaderScanningParams should still skip Java construction when a handle is already set. For a managed subclass, the getScanCleanupInterval and setScanCleanupInterval base calls should still go through the nonvirtual path. A build that compiles cleanly with no new warnings does not by itself confirm that the bare name binds as intended.